The red notification icon on the map's Daily Quest button is a bare image with no symbol. Players don't recognise it as "something to claim". The badge should show an exclamation mark "!" so it reads as an alert. The map test should check that this mark appears when a quest is ready to claim and is gone once the reward is collected.

In the map scene setup, m_NotifIcon is an image child named "NotifIcon" under ButtonDailyQuest. The message button gets its own NotifIcon the same way. The daily quest one should carry a "!" text child called "Mark", created with Make.Text on m_NotifIcon's transform. The test currently checks state with Engine.Find("ButtonDailyQuest/NotifIcon"), asserting null after closing the daily gift panel and after claiming, and not null after winning level 1. Those checks only test whether the icon object is found. They say nothing about what the player sees.

Once the mark exists, I want the test to check the visible text through Show() instead. After winning, the show output should contain "ButtonDailyQuest/NotifIcon/Mark: !\n". The trailing newline makes sure "!" is the whole text. For the two empty states I assert that "NotifIcon/Mark: !" is absent. That string matches no matter which button the badge sits under, so the check is not tied to a path prefix, and a hidden icon passes either way. This probably depends on Show() leaving out inactive objects, which I still need to confirm. The other assertions, on coins, prefs and quest progress, stay as they are.